Several identifiers in the cursor/drum code are misspelled or misleading: a public method ActivateCursot, a private MoveRght, a flag otherCombinatio, and a field called _pictureFrmePosition2 that actually holds the PictureController on the ResultPlane, not a second PictureFramePosition. Similar naming noise exists in neighbouring scripts (a doubled "CheckCheck" method name, a local named like the Camera type). These names make the code hard to read and search. Please clean up the naming so the code says what it means, with no change to gameplay behaviour. The public method must be callable as ActivateCursor.

The cursor controller works, but its names get in the way of reading it. ActivateCursot is public and called from DrumPosition once it has rebuilt its position list, so the typo spreads beyond this class. MoveRght sits next to what is probably a correctly spelled left-move method, which makes searching awkward. otherCombinatio is the flag that decides whether the wrong-combination sound and WrongTexture show. The worst one is _pictureFrmePosition2. It reads like a second PictureFramePosition, but it is a PictureController fetched from "ResultPlane", and on Level5 its ActivatePictureFrame is called to show the result picture. Anyone reading the Level5 branch would assume it drives the same kind of frame as _pictureFrmePosition on "PictureShowPlane", and it does not.

I will rename only, keeping every behaviour. ActivateCursot becomes ActivateCursor, MoveRght becomes MoveRight, otherCombinatio becomes otherCombination, and _pictureFrmePosition2 becomes _resultPictureController, since it is the picture controller on the result plane. I could have gone further and fixed _pictureFrmePosition, or reworked the odd "if (...) { } else" per-level chains that set otherCombination. I am leaving both alone on purpose. Rewriting the chains changes control flow, and the Level5 rule that a match with combination 1 leaves otherCombination at its old value is subtle enough that it needs its own change and its own thought, not a naming pass. The comments near that branch mention the flag by name, so they get the new spelling as well.

Because ActivateCursor is public, every caller has to be updated together. DrumPosition calls it at the end of its setup, and the Update path in this class calls it through this.ActivateCursor. Other scripts may call it too, so I need to search the project for ActivateCursot and rebuild. Unity will not flag a missing method until compile time, and a caller left behind breaks the build. Anything that invokes it by string, such as SendMessage or an inspector event, would fail quietly at run time, so that search should cover string literals as well.

While I am at it, I will apply the same kind of cleanup nearby. In CollectPictures, GroundPictureCheckCheck becomes GroundPictureCheck, and the local Gpictures, which holds the "PictureFrameList" object, becomes pictureFrames. In PictureController, the local named Camera hides the UnityEngine Camera type, so it becomes mainCamera. These are private or local, so nothing outside their file sees them. Names like PicureFrameController and FondPicture are type names used elsewhere and probably referenced from scenes or prefabs, so renaming them is a larger job I am keeping out of this one.

Edge cases are few, since nothing executes differently. The renamed fields are private and not marked for serialization, so scene data should not depend on them, though that is worth a quick check in case any of them is exposed to the inspector. The GameObject.Find strings stay exactly as they are.

Tests should pin down that nothing changed. A build with no compile errors shows that all callers were updated. In play, the drum cursor should reset to slot 0 after DrumPosition finishes, moving right should stop at maxPositions, a wrong combination should still play the wrong sound and show WrongTexture, and on Level5 a combination-2 match should still show the result picture without wrong feedback.